Merging overlapping events gives wrong results. When an overlapping event starts earlier, the merged event's end moves earlier too, so part of the original span is lost. Overlapping events that lie wholly inside the merged one are never removed, which leaves duplicates. The merge should cover the full combined span and remove every absorbed event.

The merge loop compares each matchingItem with evt. If the match starts earlier, it moves evt.StartTimestamp back and queues the match in toDelete. If the match ends later, it sets evt.Duration. The comment says EndTimestamp is derived from start plus duration. So moving the start while keeping the old Duration shifts the end back by the same amount. For example, if evt spans 100 to 900 and the match starts at 50 and ends at 500, the result is 50 to 850 instead of 50 to 900. To fix this, I will capture evt.EndTimestamp before moving the start, then recompute Duration from that saved end. The existing end-extension branch then still measures from the new start. That branch already queues the match, so a match that only ends later is already deleted.

The second gap is a match contained entirely inside evt. Neither branch fires for it, so it survives. I will queue any match whose Id differs from evt.Id. The Id check also keeps evt from deleting itself if the lookup returns it. One match can now be queued more than once. I still need to check that toDelete and the code that consumes it handle duplicates.

Tests should cover three cases: a match that starts earlier and ends inside evt keeps evt's end; a match that extends both ends gives the full union; and a contained match is deleted while evt is not.